The entity classes still live under the PELVETEC namespace, derive from PELVETECDataObject and register themselves as "PELVETEC.…" entity names. The project now needs to be branded AKUZ. TRANSFUSION_BEB79S22B1_LINK, and its sibling entity classes, should move into AKUZ.Entities, use the AKUZ base data object and report "AKUZ.…" entity names. While each file is being edited, its unused imports should be tidied away.

TRANSFUSION_BEB79S22B1_LINK sits in PELVETEC.Entities and inherits from PELVETECDataObject. Its _Entity constant is "PELVETEC.TRANSFUSION_BEB79S22B1_LINK", and both GetInstance overloads use it. The rename has to touch all three places together. Entity lookup is keyed by that string, so a class living in AKUZ.Entities but still reporting a PELVETEC name would probably fail to resolve, or resolve inconsistently.

The same holds for hard-coded names passed elsewhere. In LABORATORY_INDICATOR, for example, the GetRequiredAttributes calls use those names, so string literals across the project need a search, not only the _Entity constants. I'm assuming an AKUZDataObject base exists or is being introduced alongside this. That needs a look, as does any registration or config data that stores the old entity names.

I'm also dropping the usings for GridView, TreeView, ComboBox, Checking, Data, Connections, SqlSelect and Syntax, which I believe nothing in these classes uses. The file keeps EHR.Entities for the EHR_RUS_BEB79S22B1 reference. A test should confirm that GetInstance resolves the AKUZ entity name and that the project still builds without the removed imports.